Three problems in the serial and Modbus layer need fixing. First, each Modbus command should get the retry count configured on the module. Today a failed command uses up that count, so later commands get fewer attempts and the module's setting is changed as a side effect. Second, in USB mode a good Modbus RTU reply should be accepted as it arrives. Today it is not taken as success. Third, building the PAC port list should not fail when a serial device name does not end in a number. Also, uart_Open should report failure when a listed port cannot actually be opened.

The retry loops count down on the module object itself. In the RTU branch, an io.retry of zero or less is forced to 1, then each pass does --io.retry and loops while it stays above zero. The TCP branch does the same, with a default of 3. After one failing command io.retry is left at 0, so the next command is reset to a single attempt. With retry set to 2, two timed-out reads give three silent attempts instead of four, and the caller's configured value is lost. I'll copy io.retry into a local retryCnt and count that down in both branches, keeping the same defaults. I won't restore io.retry after the loop, because an early return or exception would skip the restore. A local copy never changes the field at all.

In the USB receive path, the branch that handles an RTU reply as it comes seems to fall out of its block without setting err to success or leaving the loop. That probably leaves the earlier error code in place, so a valid reply is reported as a failure. Setting err to 0 and breaking there should fix it. I still need to check that the branch is reached only after the frame has been accepted.

LoadPacPortList takes every /dev/ttyUSB entry and runs Convert.ToInt16(p.portName.Substring(3)). A device such as /dev/ttyUSBconsole probably leaves portName null, so this throws and the whole list is lost. Skipping entries with a null portName keeps the real ports listed. In uart_Open, the IOException handler raises the event and then falls through, so the caller probably sees success. It should return a nonzero code, -3, which stays apart from the other codes as far as I can tell, though the callers still need a look.

The tests should pin down the following. Two failing reads with retry 2 produce exactly four silent attempts in the simulator log. A USB-mode read of a holding register returns NoError and the stored value. An odd-named device file leaves the real port's path resolvable. A listed port with no line behind it makes uart_Open return nonzero. The file-based tests must delete their fake device files and reload the port list afterwards.